Several of the protocol and interface test classes each define their own private copy of the same small helpers. One looks up a contact's interface object. One finds a free loopback port. One waits for an incoming message from a given sender that contains some text. The copies have already drifted: the MSN one tolerates a null contact and the others do not, and the MMP message helper reads a field while the ICQ one takes a list. I want these defined once in the shared test support, with the tests calling that single version, so fixes and behaviour stay consistent.

In the Evteto test class, a private static `Face(ContactItem)` casts `ci["interface"]` to `ContactIFace`. Nearly every assertion about tree nodes, group captions, chat tabs and the send textbox goes through it. The MSN, MMP and ICQ test classes each carry their own `Face`. MMP and ICQ also each have a `FreePort()` that opens a `TcpListener` on loopback port 0, reads the assigned port and stops it, plus a `Received` helper that polls with `Boot.WaitFor` for the last message from a sender containing some text. There is no real logic behind the repetition. Nobody ever moved these into the shared helper class `W`, which the tests already use for `Start`, `Contact`, `Menu`, `Popup` and the like.

I'm putting `Face` on `W` and having every call site use `W.Face`. The one behavioural choice is null handling. MSN's copy returns null for a null contact, and its login test relies on that. It polls `Face(Global.Contacts.Find(Bob, "MSN")) != null` inside `WaitFor` before Bob exists, so the shared version has to keep the null check. For Evteto, MMP and ICQ this changes nothing in practice. Each of their call sites dereferences `.node`, `.group`, `.dialog`, `.stb`, `.tb` or `.Visible` straight away, so a null contact still fails right there.

I could instead leave each class's copy alone and only fix the drift, but that keeps four definitions to maintain. A shared base test class is another option. That would change the class hierarchy of suites that are otherwise independent. Static members on `W` fit how the tests are already written.

For `Received`, I'm keeping the ICQ signature, which takes the list explicitly, because MMP's version silently read its own `incoming` field. MMP call sites then pass `incoming` themselves. `FreePort` moves to `W` too, but its role narrows. The MMP and ICQ constructors currently ask for two free ports and hand them to `MmpServer` and `OscarServer`. Handing the servers 0 and letting them bind ephemeral ports avoids the gap between probing a port and binding it. Whether both server classes really accept 0 and report their bound ports to the clients under test still needs a look. The MMP refused-connect test still needs a port nobody listens on, so it keeps using `W.FreePort()` for that. After the move, the `System.Net` and `System.Net.Sockets` usings in those two files have nothing left to use, so they go.

Other test files that are not part of this group may carry the same copies. I should search for remaining private `Face`, `FreePort` and `Received` definitions so none survive and shadow the shared ones. I also need to confirm that the test project doesn't have two classes named `W`.

No new test is needed. The point is that every existing assertion checks the same thing through the shared helpers. The MSN login wait still has to tolerate a contact that doesn't exist yet. The MMP refused-login case still has to see a connection failure on the unused port. The ICQ and MMP offline-message and authorization checks still have to find their messages through the list-based helper. Running the full suite tells me whether that holds.